The hook class for StagTravel in the On namespace declares events such as the one for Skip, whose add and remove accessors go through HookEndpointManager with hook_Skip as the type argument. The delegate types these events rely on are missing, so the class does not compile and mods cannot hook StagTravel methods at all. Hooking StagTravel should work the same way as for other hooked types. A mod author should be able to write a handler that receives the original method and the StagTravel instance, and attach it to these events.

Right now the StagTravel class inside On has event members whose accessors call HookEndpointManager.Add and Remove with generic arguments like hook_Skip, passing the result of typeof(global::StagTravel).GetMethod("Skip", ...). Nothing in the class declares hook_Skip or its matching orig_Skip, so the event types and generic arguments resolve to nothing. The same gap exists in sibling hook classes such as SetParticleScale, SlopePlat, KeepRotation, PlayMakerUGuiSceneProxy, ParticleSystemAutoDisable and ParticleSystemAutoRecycle, which are getting the same treatment alongside this one.

I'll declare a pair of nested delegates for each hookable member: orig_X(StagTravel self) and hook_X(orig_X orig, StagTravel self). The members are ctor, FadeInRoutine, NotifyFetchComplete, Skip, Start and Update. Each gets EditorBrowsable(Never) so the delegate types stay out of IntelliSense. Mod authors only need the events, and the other hook classes mark theirs the same way. Nesting them in the hook class, rather than putting them in a shared namespace, lets every type define its own hook_Update without name clashes, and the events already refer to them unqualified. I'm putting them at the end of the class, after the existing event members.

One thing still needs a look: these delegates all return void and take only self. I should check that each real StagTravel method matches, especially FadeInRoutine, since a routine-style name might not return void. If it doesn't, the delegate has to carry the real return type. I also need to confirm which of these delegates actually have events wired up, for example ctor. The test is that the project compiles. After that, a handler attached to On.StagTravel.Skip should run when Skip is invoked, and calling orig from it should still run the original body.